The operation panel no longer matches the shared business enums. Connection type now says whether a device is connected on line, off line or disconnected, rather than naming a transport. Device groups are now spelled as gas and liquid ultrasonic, and interrupt states are pause/resume instead of low/high. The panel still uses the old names. It needs to use the current ones: show the right dashboard for a connected device, clear dashboards on disconnect, and show or hide the panel on interrupts for both ultrasonic groups.

The connection handler in the module queues work on the dispatcher. For a Tcp or Rtu connection it registers the dashboard view that matches the device group with "DashBoardRegion". The groups include GasUltrasonic, a pitot group and LiquidUltrasonic. On Off it calls RemoveAll on that region. The view model's interrupt handler acts only for the Gas and Water groups. It sets IsVisible to true on High and to false on Low. All of these names are probably gone from BusinessAccess.Enums, so this code is out of step with the enums it reads.

The fix is a mapping, not new behaviour. Any connected device needs a dashboard, whether it is on line or off line, so OnLine and OffLine take the place of Tcp and Rtu. Disconnection takes the place of Off. GasUltrasonic becomes GasUltraSonic and LiquidUltrasonic becomes LiquidUltraSonic. In the interrupt switch, Gas and Water map to GasUltraSonic and LiquidUltraSonic, and High and Low map to Resume and Pause. I could have kept the old transport-style names through aliases, but that would hide the change in meaning. I update the comments too, so that they describe on/off-line connections and Pause/Resume.

Some edge cases stay as they are. The Disconnection branch still uses the Regions indexer, which throws if the region has not been created yet. Interrupt states other than Pause and Resume still leave visibility alone. Any other code that matches on the old members still needs a look, probably in other modules. A test should cover four things. OnLine and OffLine each register the correct view for each group. Disconnection empties the region. Resume shows the panel and Pause hides it for both ultrasonic groups, while other groups ignore interrupts.